The award selection switch sets visibility and text on two controls called unexpectedLabel and unexpectedAwardListMode. These names do not match what the controls are for. They are the legend label and the search-mode label. Their opaque names hide which control each award branch is showing or hiding. The related award controls are getting descriptive member names, and this switch should use the same names. The wanted outcome is that the code reads clearly, with no change in behaviour. DXCC shows both labels, and every other award hides them and clears the search text.

The switch on sAward handles WAS, WAZ, WPX, WAC, DXCC and a default case. Every branch sets two labels' Visible flags, clears the second label's Text, toggles searchModeBox.Enabled and then calls a grid or statistics loader. The labels are named unexpectedLabel and unexpectedAwardListMode. It is unclear what those names were meant to say. The designer code for the related controls now uses descriptive names such as searchLabel, legendLabel, receivedLabel and achievedLabel. This switch should use that same vocabulary so the fields resolve consistently.

I map unexpectedLabel to legendLabel and unexpectedAwardListMode to searchLabel. The second control is the one whose Text is cleared and that pairs with the search mode, so searchLabel fits it. The other option would be to keep the old names and only add comments. That leaves the control less readable and out of step with the renamed designer fields, so I rename. Behaviour must stay the same. DXCC shows both labels. WAS, WAZ, WPX, WAC and the default hide them. searchModeBox is enabled only in the default branch. Each branch still calls the same loader.

The field declarations and the designer initialisation for this control also need the new names. That includes Name properties and any event wiring that refers to the old identifiers. I still need to check for other references to these fields elsewhere in the file. A test should select each award code and assert the Visible state of legendLabel and searchLabel, the empty searchLabel.Text, and searchModeBox.Enabled, matching the current behaviour. In particular, it should cover DXCC against the default branch.